In the layers/explorer list, clicking a bubble-grid or table row does not open that object's designer. Users have to go back to the page surface to edit it. Clicking such a row outside its name cell should open the matching designer, while clicking the name cell should still start a rename.

The mouse handler for the layers list already resolves a hit item and its tag. Today it only handles hierarchy (folder) rows: a click at or beyond measuredActionsWidth + 26 toggles the folder's collapsed state. A plain object row gets no click action at all, so bubble grids and tables cannot be opened from the list. The page designer control probably already has RequestBubbleGridDesignerEditFromLayers and RequestTableDesignerEditFromLayers, which take a tag. I plan to call both with the hit tag and let each one ignore tags that are not its own kind. That needs checking, but it saves me from sniffing the object type in the form.

The guard is a non-empty tag that is not a hierarchy tag, so folder rows keep only their collapse behaviour. The click must also fall outside SubItems(2).Bounds, because that cell is the name cell, which renames. I check SubItems.Count > 2 first so that short rows do not throw. A test should cover four cases. A click on a grid or table row away from the name opens its designer. A click on the name cell does not open a designer. A folder row still only toggles. A row of some other type opens nothing.